When someone asks to cancel a running operation, the request gets lost. The operation's next progress update rewrites the whole stored record and puts the cancel status back to the running one. A cancel request should stay in the journal until the operation finishes with a final status, so the worker can see it and stop.

The builder keeps one in-memory copy of the operation. Every setter calls Apply, which upserts the whole record through _operationsWriter.UpdateServerOperation. If a cancel request is written to storage between two updates, for example by a user action, the next Apply persists the builder's stale Status over it. The cancel is silently erased. Doing a partial update of only the changed fields would mean reworking every setter and the writer contract. The smaller fix is to check the stored record just before the upsert: read it through GetReader().GetOperation(_operation.Id), and if its status is CancelRequest, carry that status into _operation.

The check must not apply once the builder is writing a final status. If _operation.Status.IsCompleteStatus() is true, the completion has to win, otherwise a cancelled or finished operation would stay stuck in CancelRequest. The stored record may not exist yet on the first write, so the lookup uses a null-conditional and does nothing in that case. There is still a small race between the read and the upsert, but it is much narrower than before. Tests should pin three cases: a stored CancelRequest survives a progress update; a final status overwrites a stored CancelRequest; and a first write with no stored record works.